Some local variables in TruckGamePlay have misleading or pointless names. One is a child count called `index`, another a misspelled copy of `LevelNo` used only in the unlock check. Readers misinterpret them. Tidy these names for clarity while keeping gameplay and level-unlock behaviour exactly the same.

In initTruckAssets, the number of children under the selected truck's first child is stored in a local named `index`. The loop then compares `i` against it while also comparing `i` to SelectedLevelInfo.selectedAssetsIndex. Two "index" ideas in three lines invite confusion, so I'm renaming the bound to `childCount`, which says what GetChildCount returns. Later, in the game-complete path, `selctedlvl` is just a misspelled local copy of LevelNo, used only in the `lockFrom<=... && ... < 10` check. Nothing changes LevelNo between the copy and the comparison, so I can read LevelNo directly and drop the local.

This is naming only. The loop bounds, the unlock condition, the increment of lockFrom and the PlayerPrefs write all stay identical. The same cleanup is happening alongside in StoringWheat and HullMachineController, where methods triggered by Invoke are renamed. There the string arguments must match the new method names. Nothing here involves strings, so no other references need updating. No new test is needed, though a quick check that a level below 10 still unlocks the next one is worthwhile.